The UI tests "tap" buttons by firing their click directly, even when the button is still disabled, for example while a page is loading or a request is in flight. A real user cannot do that. Tapping should wait until the button is enabled, so tests behave like users and stop being flaky.

Right now the test helper Tap(Button) just runs SendClicked through IButtonController on the main thread, using Ui. It never checks IsEnabled. Many pages probably disable their buttons while they load data or while a request runs. A test that types into the form and taps at once can then fire a click the real app would ignore, or tap before the page is ready, so results depend on timing. I want Tap to wait first, using the existing WaitFor helper with a condition on button.IsEnabled, and then send the click on the main thread. The WaitFor description uses the button's text so a timeout points at the right button. I could add waits in each test, but putting it inside Tap fixes every caller at once, including the new profile and dashboard tests.

One edge case is a button that never becomes enabled. That should fail through WaitFor's timeout with a clear message, not hang forever. The IsEnabled read happens off the main thread, and that should be fine for a simple property read. Tap(View) for gesture recognizers stays as it is. A test should cover a page whose button is disabled at first, such as the edit profile Save button, and check that the tap still reaches the server and shows the expected alert.